The personnel module's forms, including the department screens, carry using directives for namespaces they no longer use. Some of these point at assemblies that the test project does not reference. The forms should compile with only the namespaces they actually need, so the department tree and dialog can be tested under Xvfb.

This form in JALRERO.Frm.ModuleNhanSu imports several namespaces it appears not to use: JALRERO.Core595.Frm, Common, RawData and Mapping, FX.Utils.MessageBoxs, FX.Context, the ConnectGateway and ConfigManager namespaces, JALRERO.Service, and the WebServic AppSettings namespace. Each one keeps a dependency alive that the file probably does not need. It also widens the set of assemblies anything hosting these forms must reference, including a new test project that builds UcPhongBan and FUpdatePhongBan. I want to drop only the directives that nothing in the file resolves through, and leave the remaining ones untouched.

I am choosing removal over adding the missing references to the test project, because that would keep dead coupling in place. One risk is that a leftover type name becomes ambiguous or stops resolving. Another file already needs a ColumnStyle alias for that reason. I should still check that MessageBoxEx, via its static import, and the KeyToken helpers still resolve here. Other files get the same cleanup. One models file also needs NotSupportedException overrides so it keeps compiling. The department tree and dialog tests should build and pass.